The signatory picker's two methods are both named `A`, one returning the remembered DAR signatory record and one storing it. At the call sites in the signatory edit flow it is impossible to tell reading from writing. Please give these operations descriptive names so the flow reads clearly, with no change in behaviour.

Right now the signatory edit flow in MainWindowViewModel does two things with the picker. It reads the record stored in the active document's NOD sidecar data and merges in the result of `this.picker.A()`, so the dialog opens pre-filled. After the user confirms, it writes the values back through `SidecarStore.StoreValueSet` and hands the confirmed record to `this.picker.A(darSignatoryRecord)`. Both calls are overloads of one opaque name, and only the comments explain which direction each goes. I'll rename the parameterless overload to `LoadRecord` and the one taking a record to `SaveRecord`. That makes the comments nearly redundant, but they can stay.

This is a rename only, so the merge order, the null check on the dialog result, the MarkDirty call and the refresh all stay the same. The picker class has to change, and so does every other caller of `A` on it, which I still need to search the project for. There is nothing new to test beyond confirming that the build passes and that the existing prefill and save behaviour is unchanged.